In the simulator's source generation, CreatSourceCode builds the driver registration snippet in locals called text and text2. Those names say nothing about what they hold, which makes the method hard to read and review. Give them meaningful names and keep the output exactly the same.

CreatSourceCode orders the current project's Devices by controlNo. It starts a string with the driDictionary.Add(1, ...) line. Then, for every device whose communicationType is 1, it appends one driDictionary[1].Add line holding that device's driverDllname. The result replaces the ##templet01## placeholder in SourceCodeTemplate. The accumulator is called text and the loop variable text2, so a reader has to work out their roles. I'll rename them to driverCode and driverDll, matching the cleanup I'm doing in the process-closing and run-directory copy code.

This is a pure rename. The string literals, line endings, ordering, filter and placeholder stay exactly as they are. I'll leave the odd source and enumerable names and the CreatSourceCode spelling alone, because renaming the method could affect callers. A test should confirm that the generated source for a sample project is byte-for-byte identical before and after.